To solve TreasureB, players currently have to turn the swirls rotor to 0.75, half a turn away from the treasure's own orientation of 0.25. That is confusing and inconsistent with how other matches work. The rotor should match when it points at the treasure's actual orientation, and the tests should reflect this.

Today the TreasureB tests turn RotorSwirls to 0.75 to satisfy a treasure whose orientation is 0.25. The comment on the first test explains why: TreasureB.UpdateFeedback maps a distance of 0.9..0.95 to 0..1, so the match sits half a turn away. The treasure-C test that ends by checking TreasureB feedback uses the same 0.75. The root cause is in the feedback distance calculation in TreasureB, which probably adds or ignores a half-turn offset. I will fix that calculation so the best match is at the stated orientation. I will not just relabel the orientation, because the puzzle data should keep saying what the player sees.

In the tests, both calls change to 0.25f, and the explanatory comment goes away because there is no longer any offset to explain. The wrap-around at 0/1 still needs care in the distance calculation. I also need to check the other treasures' feedback so they stay consistent. The tests should pin down that turning the rotor to exactly the treasure orientation, together with the slider and pad settings, produces full feedback after the wait.